Receipt payment lines and the cash-closing code each keep their own copy of the table that turns a payment method code ("cash", "mobile_money", "card", …) into a French display label. The two can drift apart, so a label renamed in one place would show differently on printed tickets than on closings. There should be one list of method labels that both use.

PrintService builds the "paid" lines of a ticket by looking each payment's Method up in a private static Methods dictionary, falling back to the raw code when it finds no entry. ClosingService has its own static Methods dictionary with the same kind of mapping, starting with "cash" to "Espèces" and "mobile_money" to "Mobile Money". Keeping two copies is the whole problem: adding a method or rewording a label in one leaves the other out of date. Since ClosingService already owns a table, I'll make that one the source of truth. I'll widen it from private to internal so code in the same assembly can use it. Then I'll delete PrintService's copy and have the ticket code call ClosingService.Methods, with a using for the Cash namespace. Moving the table into a separate shared type would also work, but it adds a file for a single dictionary. Internal is enough here.

The GetValueOrDefault fallback stays the same, so unknown codes still print as-is. I still need to check that ClosingService's table holds every key PrintService had ("card", "credit", "other" as well). Otherwise tickets would quietly fall back to raw codes for those methods. A test should print a sale paid in each method and check the labels, and check that an unknown code passes through unchanged.